Tinies have no sense of where they are in the world. An area cannot tell which tinies, or which jobs, are standing inside it, so conditions such as "a cook is in this zone" cannot be written. Tinies should be noticed entering and leaving areas whenever their boxes overlap. A tiny that dematerializes or is destroyed should stop counting as inside. Verbose tinies should log each crossing.

Right now BrainCritterTiny only signs up to the tiny facebook when it materializes. It has no box of its own, and nothing ties it to the trigger system. To be tracked it has to be something the TriggersChecker can reason about. That means a reactor with a bbox, a usable flag, and enter/exit callbacks. The area itself does the bookkeeping. So on the tiny side I only expose the bbox, make IsUsable follow isMaterialized, and log in TriggerEnter and TriggerExit when verbose is on. I also toggle bbox usability in reactMaterialize and reactDematerialize, using null-safe calls because a tiny may have no box.

Where to register with the checker needs care. If I unlisten on dematerialize, the areas would never hear the tiny leave. So I listen from materialize and keep the subscription. A dematerialized tiny then reads as unusable, and the checker should fire an exit. Listening again on every rematerialize probably has to be idempotent in TriggersChecker, and I still need to check that. Destruction never produces an exit, so the area drops null entries itself. A test should walk the tiny through moving in and out, area usability toggling, de/rematerializing on both sides, the checker being disabled, unlisten/listen, and destroy. It should assert the count after each frame and the enter/leave log lines.